When a user logs out or a site's session is closed, its keep-alive thread should stop. Today it often keeps running. The stop call tries to release a mutex that only the touch thread can release. That fails silently, the entry is dropped from the table, and the thread goes on touching the session, raising connection-lost and restored events and trying reconnects for a session nobody tracks any more. Stopping a session's keep-alive should reliably end both its touch thread and any reconnect thread within one interval, whichever thread calls stop, and free the stop mutex.

Right now `_sessionTouchStart` hands a `SessionThreadInfo` to a touch thread. That thread loops on `session_info.Mutex.WaitOne(SESSIONTOUCH_INTERVAL)` until the wait succeeds. While the link is up it touches the session. On the first failed touch it raises the loss and starts a reconnect thread, which loops on the same mutex using `SESSIONTOUCH_RECONNECT_INTERVAL`. Stopping depends entirely on `_sessionTouchStop` releasing that mutex. As the existing comment says, `ReleaseMutex` throws unless it runs on the thread that created the mutex, and the catch swallows that. When stop runs from any other thread, nothing wakes the loops. The entry is removed from `session_touch_threads` anyway, so the threads become orphans with no handle left to stop them.

I don't want to move mutex ownership around or signal from the owning thread. The touch thread is blocked in `WaitOne` and can't release anything for the caller. Switching to an event would change more than I need here. The smallest reliable signal is a `Stopped` property on `SessionThreadInfo`. `_sessionTouchStop` still tries the release, since that still works when called from the owning thread. After the try/catch it sets `Stopped = true` and only then removes the entry. Both loop conditions also check `!session_info.Stopped`, so each loop exits at the next timeout even when the release failed. The worst-case delay is one interval for the touch thread and one reconnect interval for the reconnect thread. That delay is acceptable for a keep-alive. The flag is a plain auto-property, so the loops probably pick up the new value on the next timeout, but I'm not relying on any stronger ordering than that.

Once the mutex stops being the only way out, someone has to dispose it. The touch thread owns its lifetime, so at the end of its try block, after releasing `ReconnectMutex` if it holds it, it joins `session_touch_reconnect_thread` when one was started, then disposes `session_info.Mutex`. The join matters because the reconnect thread keeps calling `WaitOne` on that same mutex. Disposing first would make its next wait throw. The reconnect loop also breaks on a successful reconnect or on `Connected`, so the join is bounded by one reconnect interval plus whatever a single `Reconnect` call takes. If an exception escapes earlier in the block, the dispose is skipped and the outer catch handles it as before. I'm leaving that path alone.

The doc comments on the start, stop, touch loop, reconnect loop and `SessionThreadInfo` describe only the mutex-based exit, so I'm updating them to mention the flag. No other file needs to change. Every user of `SessionThreadInfo` gets the new property with a default of false, which keeps start-up behaviour unchanged.

A test should start a keep-alive, call `_sessionTouchStop` from a different thread than the touch thread, and check three things. The touch thread ends within about one `SESSIONTOUCH_INTERVAL`. No further touches reach the session. The entry is gone. A second case should force a failed touch so a reconnect thread is running, then stop. Both threads should end, the reconnect thread should exit before the mutex is disposed, and no `ObjectDisposedException` should surface.